When a new mailbox is created, its standard folders (Inbox, Sent Items, Drafts, Deleted Items, Junk E-mail) go under a lowercase "mailroot" directory. The mail store expects "MAILROOT", so on case-sensitive file systems the two never meet. The folders should be created where the store looks for them.

Right now the mailbox creation path in the web admin builds its folder base as the mail root, then the postoffice, then "\mailroot\", then the mailbox name. The user test asserts exactly that lowercase path for each standard folder. The mail store code and its tests, however, address a user's Inbox under "acme/MAILROOT/jane". On Windows the case mismatch is invisible. Anywhere the file system is case-sensitive, a freshly created user probably has an empty tree under one spelling while the store reads from the other. I could switch the store to lowercase instead, but "MAILROOT" is probably the spelling used in more places, so changing the one creation path and its comment is the smaller, safer fix.

The user test should pin the exact-case path "/acme/MAILROOT/jane/" for every standard folder, so a regression back to lowercase fails on a case-sensitive test host. The mail store test should then stop creating the Inbox directory by hand. Instead it creates the account through Account.Create and the user through User.Create, which makes it depend on this path being right. I should still look for any other place that builds the folder path with a lowercase literal.